The trials table is always built stage by stage: every trial of the first stage for every animal, then the next stage. Users who want to run each animal through all its stages before the next animal cannot get that order, even though the form has an "Order of the trials" choice. The table should follow that choice, ordering by stage or by animal, and shade the rows of each stage or animal alike. Separately, the calibration silence command goes out on every tab switch that does not land on a calibration tab. It should go out only when a calibration tab is actually left.

RecalculateTrials clears the Trials table and walks three loops: stages on the outside, then trial numbers from 1 to the stage's Trials count (a DBNull count means 0), then animals. Each row is added as soon as it is made, so stage order is the only order possible. A backColor flag starts false and flips after each stage. The CboSorting combo box is never read here, so picking "by animal" changes nothing.

I want the same set of rows in a different order, and I want the row-building code kept in one place. So I first collect tuples of a group number, the stage row, the trial number and the animal row in the current stage-trial-animal order, and then build the rows in one loop over the tuples. When SelectedIndex is 1, the group is the animal's index, reset for each trial. Otherwise the group is the stage's index. A LINQ OrderBy on the group is stable, so within an animal the rows keep their stage-then-trial order, and stage mode keeps exactly the present order. That is simpler than writing a second set of nested loops with animals on the outside, which would copy the row filling. BackColor becomes group % 2 == 1. In stage mode that gives the same shading as today, with the first stage unshaded, and in animal mode it alternates per animal.

Edge cases: with no animals or a stage count of 0 the list stays empty and the table ends up empty as before. Anything other than index 1, including -1 before the box is set, falls back to stage order. Weight and DBNull handling are unchanged. The run tab reads Trials rows in sequence to fill its cubicles, so its groups will follow the new order. Changing the sort box probably needs to trigger a rebuild, and I should check where RecalculateTrials is called from.

The tab handler now sends the 0x05 silence command whenever broadcast is on and the newly selected tab is not Tab6CalibratePPI or Tab7CalibrateFC. Switching between two non-calibration tabs needlessly queues a sound command. Checking e.RemovedItems for either calibration tab ties the command to really leaving one. One difference from today: moving from one calibration tab to the other now sends the silence too, which matches the comment that leaving a calibration tab silences its manual sound. The calibrationTab local stays in use for other logic, probably.

Tests should check three things. Stage mode must give the same row order and BackColor values as the current code. Animal mode with two stages, two trials and three animals must list each animal's rows together, in stage-then-trial order, with shading that alternates per animal. The silence command must be queued only when the deselected tab is a calibration tab, including a switch from Tab6 to Tab7, and not on a switch between other tabs.